The billboard helper in Priteza.Framework.Util no longer builds against the current framework APIs. The size helper now hands back width and height as outputs rather than updating passed-in values, and the "no lock" value of BillboardLockType is now Unlocked instead of none. References to Framework.Get no longer resolve from this namespace either. Creating a billboard from a material's diffuse map and placing it in the scene should compile again and behave as it did, still 5 cm thick.

Right now the helper reads the material's diffuse map stream. When it gets one, it passes billboardWidth and billboardHeight by ref to Billboard.CalculateSizeFromTextureImage, so the method fills them from the image. It then creates the billboard with Units.Centimeter(5) as the thickness and sets BillboardLockType.none. PlaceBillboardInScene sets the current room object through Framework.Get.SaniSelector. It then switches the tool to none and then to RoomObject, so the RoomObject switch always counts as a change. The other files show types moving between namespaces, such as Unit now under Priteza.Framework.Unit, and other call sites being fully qualified. The compile errors here probably come from the same reshuffle.

My plan is to call the size helper with out. Because of that, the helper no longer reads the values passed in, and the defaults set earlier still apply only in the stream-is-null branch. I need to check that both variables are assigned before that branch. I will pass the thickness as a literal 50.0, which assumes millimetre units like the millimetre handling elsewhere, so the "5 cm" comment stays true. That assumption still needs a check against CreateNewBillboard. I will use the Unlocked enum value. I will shorten Framework.Get to Get, which should resolve from inside Priteza.Framework. A test should create a billboard from a material with and without a diffuse map and check its size, a thickness of 50, the unlocked state, and the tool switch.